Two completion gaps. In a XAML file, typing an element name such as `<StackPanel>` followed by the start of a child element offers no type names. They appear only after a PowerShell completion has been requested somewhere in the session, so XAML completion should work on its own from the first request.

For a plain function with no `[CmdletBinding()]`, completing after `Get-Widget -` should offer the function's own parameters and common ones like `-Verbose`. It should also describe every entry without failing, even when a common parameter has no type.

The XAML provider's element names come from the shared type tree, the one `Ps1Completion.GetCompletionTree()` returns. Only the PowerShell provider's first request starts filling it. A user who opens a XAML file first therefore gets nothing. The provider already has a `version` field. On the first call to `GetCompletions`, when `version` is 1, I set it to 2 and run `Ps1Completion.LoggedCompletionInitializer` synchronously through `FSharpAsync.RunSynchronously`. That makes the first request wait until the tree is built.

I could start the initializer in the background instead. The first popup would then still be empty, and that is exactly the complaint. Building a separate tree for XAML would duplicate work and state, so I reuse the shared initializer and need to open `Microsoft.FSharp.Control`. The test has to undo what other tests leave behind. It clears the tree and `Lib.TypesDic` under a lock on the tree, and only then does the XAML provider make its first request. WPF does not load under test, so `StringBuilder` stands in for a real element such as `Button`.

For functions without CmdletBinding, the offered common parameters can come back as `ParameterMetadata` with a null `ParameterType`. `Describe` dereferences `ParameterType.Name` unconditionally, which probably throws. I'll emit the bracketed type only when it is present and otherwise show just the name. The test defines `Get-Widget` in the runspace and registers it in `Provider.Posh._allCommands`. It then checks that `-Name`, `-Size` and `-Verbose` all appear.